The parameter, meter, fault-log and event-log lists built from the XML definitions give every polled value the same generic treatment. A fault row shows current, voltage, kW, period, hours, minutes/seconds and fault class the same way, and meters update exactly like parameters. Each column should be rendered according to what it holds: system state, current, voltage, power, elapsed time, class, event code and timestamp. Meters should also be told apart from parameters. These XML-driven screens should then show the same units and formats as the other fault and tag screens, which are moving to per-meaning handling.

Right now every bcTagHolder in this module gets a callback through setUpdate, and the callbacks are chosen only by which list the item belongs to. Parameter rows and meter rows both use updateViewItem. Every fault column from SubItems(2) through SubItems(13) uses updateFaults. The event rows use updateEvents, updateEvents2 and updateEvents3, one per modbus tag. So the handler cannot tell a voltage from a period or a class code. All it gets is the raw value and the target subitem, and every column comes out in the same form.

The cause is that the meaning of a value is fixed by its column, but that knowledge never reaches the update path. The fault columns already follow a set order. Subitems 3 to 5 hold currents, 6 to 8 voltages, 9 kW, 10 the period, 11 hours and minutes/seconds, and 12 and 13 the class. The place to encode that is the point where each holder is wired. I will bind each holder to a handler named for the quantity: TagSystemStateChanged, TagCurrentChanged, TagVoltageChanged, TagkWChanged, TagPeriodChanged, TagHoursChanged, TagMinuteSecondsChanged and TagClassChanged. Parameters get tagChanged and meters get tagMeterChanged. For events, the first bit goes to TagCodeChanged, which still fills two columns, then TagSystemStateChanged for the state and TagTimeChanged for the timestamp.

I could keep one generic handler and pass the kind of value through the setUpdate arguments, for example in the string or integer slot, which is currently "" and 0 everywhere. But the fault-list builder in another file of this module and the tag-list builder are already being rebound to these same named handlers. Using the same names here means one formatter per quantity serves all screens. A selector code would need its own table and would drift from those. I still need to check that each of these handlers exists with the signature setUpdate expects, and that TagCodeChanged really writes to both subitems it is given.

Edge cases. t10 and t11 both target SubItems(11), so hours and minutes/seconds end up in one cell. TagHoursChanged and TagMinuteSecondsChanged must therefore compose their parts rather than each overwrite the whole text. The other fault builder has the same pairing on SubItems(12), so the handlers probably already account for it, but I will confirm. Every fault tag here is declared as Tag.ATOMIC.X1 with Length 1, so the per-quantity handlers have to work from that data type. The event time tag is declared with CType(6, Tag.ATOMIC), and TagTimeChanged has to accept that type. Repeated register addresses still keep only the first item in allTags. That rule is separate from which handler a row gets and stays as it is.

Nothing else in this file's structure changes: the read groups, how tags are added to them, and how the items are added to _tagViewFaults and _tagViewEvents all stay the same. The comment above the first event binding names the old handler and needs to name TagCodeChanged. Once nothing references updateViewItem, updateFaults and updateEvents through updateEvents3, they may be unused, and I should check the project before removing them.

A test should drive a value into the holders behind a current, a voltage, a kW, a period and a class column and check that each cell gets its own format. It should feed the hours and minutes/seconds tags in turn and confirm the shared cell shows both parts. It should confirm that the event code tag fills both of its subitems, that meter rows go through the meter path while parameter rows use the plain tag path, and that a duplicate address still leaves the first item in allTags.